Saving a resident goes wrong in two ways. First, a resident whose age works out to 0, such as a baby under one year old, cannot be saved: the form says "Age Status is needed, enter Birthdate!" even though a birthdate was entered. Second, the PWD status stored for a resident is whatever the PhilHealth status box says, not the PWD answer. Both adding and updating a resident are affected. Infants should be accepted, and the PWD status saved should match what the user picked, so the reports and filters built on it are correct.

The save handler first checks that the user is not a Guest. It then rejects the save when txtAge.Text is empty or equals "0", shows the "Age Status is needed" advisory, and moves focus to txtBdate. Age is derived from the birthdate, so "0" is a real result for anyone born within the last year. The check treats that valid age as if it were missing. The empty-string case still means no birthdate has produced an age, so I keep that part of the check and drop only the "0" comparison. I would rather not add a separate minimum-age rule here. Nothing in the form suggests residents must be over one year old.

The PWD problem is a copy mistake in the parameter list. @PwdStatus is bound to txtPhilHealthStatus.Text instead of TXTpwdStatus.Text. The same wrong binding appears in both the insert path and the update path, so I have to fix both. If I fixed only one, an edit could quietly overwrite a correct value, or a new record would start out wrong. The other PhilHealth parameters next to it (type, category, dependent) already read their own boxes, so only the PWD line needs to change.

For edge cases: if the PWD and PhilHealth answers happen to be the same, the old bug was invisible. That is probably why it lasted, and it means a test must use different values for the two. Existing rows saved with the wrong PwdStatus are not repaired by this fix. Those may need a separate data cleanup, and I would note that instead of guessing at the values.

The test should fill the add form with TXTpwdStatus set to "YES" and txtPhilHealthStatus set to "NO". It should then assert that PwdStatus is "YES" and Philhealth is "NO" in the stored row, and do the same after an update. A second case should set a birthdate a few months ago and confirm the resident saves with AGE 0 instead of showing the advisory. An empty age should still be rejected.